`EquipmentBase` exposes the hero slot an item is worn in through a method, `FightIndex()`. It is only a plain read of the equip index, where -1 means "not equipped", so it should be read like a field. Callers in the hero screen, the smithy, the sell and list views and the equip item card all add call syntax and repeated casts just to compare it with -1 or a hero's slot. Every caller should read `FightIndex` as a property instead, across the whole project. The equipped and unequipped checks, the filters and the sort order must behave exactly as they do now.

Today every consumer asks an item for its slot by calling `FightIndex()`. In `ScreenHeroMessage` that call decides several things. It turns the plus sign green when a spare jewelry or normal item of slot type `iSlot` exists with `FightIndex() == -1`. It groups candidates into `allEquip` when the index is -1 or equal to `(int)mFightIndex`. It appears in the two comparers, which return -1 or 1 so that equipped items sort ahead of unequipped ones. Elsewhere, `NormalEquipItem` casts the value to `FIGHT_EQUIP_INDEX` to find the wearer. The smithy, `NormalEquipListView` and `NormalEquipSellPanel` use it to keep worn gear out of resolve, sale and bulk-sell lists.

The member is probably a simple accessor with no side effects, so it reads better as a property. I am making `FightIndex` a property on `EquipmentBase` and dropping the method form, rather than keeping both. Two spellings of the same value would invite drift, and removing the method lets the compiler find every remaining caller. I still need to check how the value is set and whether any subclass overrides the current method. An override would have to become a property override too, and `JewelryItem2` and `NormalEquipment` are the likely places.

Each call site changes mechanically from `FightIndex()` to `FightIndex`. The -1 sentinel, the `(int)mFightIndex` comparison, the `(FIGHT_EQUIP_INDEX)` cast and both comparer branches keep the same operands and operators. This file has many call sites: the two plus-sign checks, the two candidate-gathering blocks and four lines in the comparers. Outside it, the smithy has four sites, covering the normal-equipment resolve filter twice and the worn-jewelry removal twice. `NormalEquipItem`, `NormalEquipListView` and `NormalEquipSellPanel` need updates as well. Other files probably call it too, and a full build will list them. Anything that reaches the member by name, such as reflection or serialization, would need a separate look because the compiler won't flag it.

Since behaviour should not change, tests should hold existing outcomes in place:
- An unequipped item of the matching slot makes the plus sign green, and an item worn by another hero does not.
- The candidate list for a hero includes its own gear and free gear but never another hero's.
- The comparers put equipped items first.
- Smithy resolve and sell lists exclude anything whose `FightIndex` is not -1.
- The wearer block in `NormalEquipItem` is hidden exactly when the index is -1.